The square game's views disagree with the rest of the view setup. The item overlay, level-completed screen, ranking panel and light effect are built a second time inside the square views, so the main game screen gets private copies instead of the shared prefabs. The continue offer after running out of moves shows a hat button that the game never manages. Tiles come without their smile face. I want one definition of each shared screen, a continue offer that only offers the free continue or a video, and tiles that can show their smile face.

Right now this part of Views registers "Prefab/CanvasUseItem" and "Prefab/CanvasLevelCompleted" with its own builders. It also builds a CanvasShowRanking and a LightEffect inline while it assembles the main game canvas, and hands those fresh objects to main.canvasCongratulationsPrefab and main.lighEffectPrefab. These screens are not specific to the square board. The ViewsScreens part is where they belong, and the GlobalServices slots are loaded by path anyway. Keeping a second builder here means two definitions of the same screen that can drift apart. Which one wins probably depends on registration order, and I'd rather not rely on that.

So I'm deleting BuildCanvasUseItem, BuildCanvasLevelCompleted, BuildCanvasShowRankingAsset and BuildLightEffectAsset from this file. The registration comment will say that those two slots are built in ViewsScreens. For CanvasMainGame I'll take the prefabs through ViewKit.LoadPrefab with "Prefab/LightEffect" and "Prefab/CanvasShowRanking", the same way every other consumer resolves a prefab. I could keep building them locally and only drop the registrations, but then the ranking panel and the light effect still have a square-only copy. Their light effect is also the same object that this local ranking panel gets. I still need to check that ViewsScreens, or some other part, actually registers both of those paths and wires CanvasShowRanking.lightEffectPrefab. Otherwise LoadPrefab returns nothing and the congratulation flow breaks when the top medal is passed.

The continue offer has a similar mismatch. The view adds ButtonUseStar, which Start hides, plus a separate ButtonUseHat that also routes to "ButtonUseMagicHat" and carries txtNumStar. The controller only knows btnUseStarToContinue. That leaves a button it never shows, hides or counts for, and a star count hung on that orphan. I'll drop ButtonUseHat and put TextNumStar under ButtonUseStar, so the count sits on a button the controller owns. I'll also correct the summary and inline comments: the square offer continues for free the first time, then by video, and ButtonUseStar stays hidden. I'm not adding hat spending to the square mode. Unhiding ButtonUseStar would change game economy, not view structure.

The tile builder adds a Tile with no smileFacePrefab. Any path that spawns the smile face would then instantiate null. I'll set it from BuildSmileFaceAsset(). I need to confirm that builder exists in one of the partials and returns a standalone asset rather than something parented into the scene. Each tile building its own copy is acceptable for a prefab template, but if that turns out costly I can cache it later.

Edge cases: the main-game builder now depends on registration order, because LoadPrefab has to find the ranking and light-effect prefabs, so I'll check when ViewsScreens registers relative to this builder. Removing the two registrations must not leave ViewsLoader without a builder for those paths. The level-completed gift animation, the x2 claim sprites and the ranking medals all move with their definitions, so anything that looked them up by child name should still find them in the ViewsScreens versions. Those names need a look there.

Tests should drive the real flow through the host. Fill a board until no moves remain and check that the continue offer has ButtonContinue and ButtonNo but no ButtonUseHat. ButtonUseStar should be inactive, with TextNumStar beneath it. Finish a level and claim the reward to exercise CanvasLevelCompleted. Use an item to exercise CanvasUseItem. Pass the top medal to see CanvasShowRanking spawn its light effect. Check that a built tile's Tile has a non-null smileFacePrefab. StandIn.Exceptions should stay empty throughout.